The wrapper code that talks to the native video-wall library reaches every native entry point (creating the instance, adding cameras, fetching frames, overlays, ROI styling, recording) through a class called Module1. The name says nothing about what the class is, so anyone reading the camera wall code has to look it up to learn that these are the native calls. Please give that class a name that plainly says it is the native video-wall interop layer, and use that name everywhere it is called. Behaviour must stay exactly the same.

Each wrapper method in the camera wall classes follows the same pattern. It takes m_recordingSync, checks m_handle for null, and then forwards to a static on Module1: VW_AddCamera, VW_GetLatestFrame, VW_SelectOverlayAt, VW_SetCellLayer, VW_HasCamera, VW_SetCameraRoiFromSourceQuad, VW_SetRoiLineStyle and VW_SetCameraOverlay. The lifecycle wrapper uses the same class for VW_Create, VW_Initialize, VW_Resize, VW_Start, VW_Stop, VW_Destroy and the recording queries. ClampRoiThickness, which is a helper and not a native export, also lives there. The code works. The only trouble is that Module1 tells a reader nothing, and every call site carries that name.

I will rename the class to NativeVideoWall and change every qualifier to match. I could instead keep Module1 and add a using static directive so call sites read VW_AddCamera on its own. That would hide where the calls go, and I want the opposite. A thin forwarding class named Module1 would also keep old callers compiling, but it would leave two names for the same thing and no real reason to keep the old one. A straight rename keeps each call site explicit and greppable.

The argument lists and the logic around them stay exactly as they are. m_handle != null still short-circuits with &&. The frame path still disposes a non-null frame whose sequence is no newer than lastSequence, and still treats a null frame the same way without disposing anything. The ROI path still calls VW_HasCamera first, then joins the quad call and the line-style call with &&. The string prefixes "sprites:" and "graphics:" are unchanged, and so is the (uint) cast on the ARGB values. The GC.KeepAlive calls and the null-after-destroy step inside the lock in the lifecycle wrapper also stay as they are. ClampRoiThickness moves with the class, so its qualifier changes from Module1 to NativeVideoWall as well.

The interop class itself has to be renamed where it is declared, and any other reference to Module1 in the project needs a look. There are probably references outside the two wrapper files. The DllImport attributes, or whatever binds these entry points, should keep the same library and entry-point names, because only the managed type name changes. Once every reference is renamed, a search for Module1 should come back empty.

There is no new behaviour to test, so the build succeeding is the main check. The existing tests of the no-handle paths should still pass unchanged. If VW_Create returns null, AddCamera, the overlay setters and the ROI setter return false, and SelectOverlayAt returns null. The ROI setter should still return false for a camera that VW_HasCamera does not know. That confirms the rename did not change the order or the short-circuiting of the calls.